The action-choice view model exposes its `Dispatcher` property with the fully qualified `System.Windows.Threading.Dispatcher` type name. The guest check-in view model has the same style. This is noisy and inconsistent with how the other types in the file are referenced. Both view models should read cleanly with a short type name and no change in behaviour.

The `Dispatcher` property on this view model returns `(HostScreen as AppRouterScreen).View.Dispatcher`. Its declared type is spelled out as `System.Windows.Threading.Dispatcher`, while everything else in the file relies on `using` directives. The guest check-in view model has the identical line, so I'll tidy both the same way. I'll add `using System.Windows.Threading;` to each file and declare the property as plain `Dispatcher`. The getter stays untouched, so runtime behaviour is identical.

The one risk is name resolution. The property itself is called `Dispatcher`, and the new using brings a type of the same name into scope. C# resolves a property whose name matches its type through the "Color Color" rule, so the declaration compiles. I still need to check that no other imported namespace in these files also defines a `Dispatcher` type, because that would make the short name ambiguous. No test needs to change. Building the project is enough to confirm it.